During a guided fight, the story line appears with a mask over the whole screen. Tapping the drummers' battle skill button while the line shows does not hide the line or start the waiting lane. Any tap should dismiss the line, including one that also gives the battle a command, so play is not held up waiting for a tap on the mask itself.

Right now the story panel hides its line and fires the lane-begin event (FightCavalryBegin, FightBowmanFightBegin or FightInfantryBegin, chosen by Array) only from the Stroy/Mask object's own onClick. When the player taps a real button such as InfantryTargetBtn, that button gets the click, but the mask's handler never runs. The line stays up and the lane does not begin. The test hides this by tapping the line first and the button second. I want a single tap on the button to do both. So I move the handler into a named Tap method, subscribe it to UICamera.onClick in OnOpen, and unsubscribe it in OnClose.

Tap has to return early when Stroy is not active. If it doesn't, every tap during the fight would fire the begin events again, and a tap on the mask would hide the line and fire them twice. The test device's click helper sends OnClick by SendMessage, which skips UICamera.onClick, so that helper also needs to invoke UICamera.onClick. The test then drops the separate tap on the line, taps only the target button, and asserts that the line is gone and that the BattileSkill command is queued.